On the sales form, the File menu's Delivery Note item (and its toolbar button) does nothing: clicking it on a recorded invoice prints no delivery note. The print, preview and e-mail items work, but the delivery note, which is the invoice's content with kits shown as their delivery-note lines, laid out on the form set's delivery note form and sent to the form set's delivery note printer, cannot be produced from the form. Warehouse staff need to print it alongside the invoice. Clicking Delivery Note on a recorded invoice should print it, honouring the copies count, and errors should show as they do for Print.

Today frmSales has a SalesDocumentReport function that picks the form set's form by document type. Orders, quotes and credit requests get their own form and dsSales from uFillData. Everything else goes on the invoice form (FormSet.INV) with the data set from uFillDataInvoice and the invoice logo. The handler mnuFilePrint_Click builds that report, chooses the printer from the form set by type, and does the printing inline. It sets PrintOptions.PrinterName when a printer is named, wrapping any failure as InvalidPrinterException. It then prints the number of copies in txtNoCopies, or 1 if that is not numeric, and closes the report. Nothing handles mnuFileDeliveryNote or bmnuDeliveryNote, so those items do nothing. The header comment already says the print, preview and e-mail handlers are written here, and the delivery note belongs in that list too.

A delivery note is the invoice on a different layout, so I don't want a second report builder. I'll give SalesDocumentReport an optional blnDeliveryNote flag, defaulting to False. In the invoice branch, a true flag chooses FormSet.DN instead of FormSet.INV and passes the flag on to uFillDataInvoice. Kits need their delivery-note lines, and the data set is the place to add them. I still need to check that uFillDataInvoice takes that second argument; if it doesn't, it needs an optional one that adds those lines. The blank-data check, the tax-code guard and the rest of the report setup then apply to delivery notes unchanged. The existing callers keep the default, so print, preview and e-mail behave as before.

The printing itself should not be copied again. I'll move the printer-name, copies and close steps out of mnuFilePrint_Click into a small PrintSalesReport(rpt, strPrinter). Print calls it with the printer chosen by type, and the new handler calls it with FormSet.PrinterDN. Print's behaviour stays identical: SetOutputFlag("bitPrinted") still runs only after printing succeeds. The delivery note handler does not set that flag. A delivery note is not the invoice being printed, and I have no column to record it in.

The new mnuFileDeliveryNote_Click handles both the menu item and bmnuDeliveryNote. Like Print, it first requires RecordBeforeOutput and shows any exception through ErrorDialog.Show. The item should only be enabled for invoices, so the other document types shouldn't reach it. If one somehow did, the flag only affects the Case Else branch, so an order would just print its normal form on the DN printer. That is harmless, but I should check where the enablement is set. A missing or bad DN printer name gives the same InvalidPrinterException that Print raises. An empty name falls back to the report's own printer.

The other piece is the test for printing, previewing and e-mailing sales documents. After recording IN-000000001 it clicks Print, Email and Preview. It should also click Delivery Note. Since no .rpt exists in the test setup, each output ends in a "Load report failed" error. The expected count therefore goes from 3 to 4, and every error should still start with that text. That pins down three things: the handler is wired up, the invoice data set is not blank, and the report load is attempted, this time on the delivery note form.

The file's header comment and the doc comment on SalesDocumentReport should mention the delivery note, so that the next reader knows where the DN form and the kits' lines come from.